Sido, the character walking around the lobby, only counts a patrol point as reached when it ends a frame almost exactly on it. At higher walk speeds it can step past a point and never register arriving, so the loop breaks. It should visit every point, whatever the speed.

Each frame SidoController moves Sido by the normalised direction times _fMoveSpeed times Time.deltaTime. It only advances _nCurMovePoint when vCurrMovePos.sqrMagnitude is below 0.0001, which means within 0.01 of the point. Once a single step is much longer than that window, Sido can jump from one side of the point to the other without ever landing inside it. It then probably keeps hunting back and forth around the first point and never moves on. The arrival test should scale with the step: the point counts as reached when the remaining distance is no more than _fMoveSpeed * Time.deltaTime, so the frame that would carry Sido past it moves on to the next point. I keep the present movement code and only make the threshold depend on speed, instead of rewriting the walk around a MoveTowards call.

The lobby test should pin down the behaviour at speed. I set _fMoveSpeed to 2 on the Lobby/Sido controller and step 200 frames with Engine.Frame. Over those frames I record the nearest approach to each of the three _arrMovePoint positions, and I assert that all three minimums fall within 0.05. That shows Sido actually passes every point rather than stalling near the first one. The existing checks that the dolls go Idle and that Sido has moved stay as they are.